Several internal closure classes in the ContactOffice `CommandModule` have opaque two-letter names such as `lx` and `mo`. Anyone reading a stack trace, stepping through the debugger, or following how the remove-public-phone-number command builds its events cannot tell what these types do. The same problem exists in MobileUser's `Command`. I want these helper types to carry descriptive names that match their role, so the command pipeline can be read and debugged. Behaviour, signatures and generic parameters must stay exactly as they are.

In `CommandModule`, `lx<b>` is an `FSharpFunc` from a state to a tuple of an `FSharpResult<Unit, ExecutionError>` and that state. Its doc comment says it holds a fixed result and passes the state through unchanged. It is a constant unit-result state step used by the add command path, so `AddCommandUnitState<b>` describes it. `mo<b, a>` takes a `RemovePublicPhoneNumberCommand`, a check reader and a timestamp reader, and yields the event list for that command. `RemovePublicPhoneNumberEventsReader<b, a>` names it by the command and by what it produces. The class is `partial`, with another part declared in a separate file, so both declarations have to be renamed together or the build splits them into two types. The construction site in the remove command's execute method, which does `new mo<TState, TProgram>(item, binding.CommandExecution, readTime.CommandExecution)`, also needs updating. For `lx`, any construction sites still need a look.

I rename only the class and its constructor and leave the type parameter names `b` and `a` alone. Renaming them too would widen the change without helping readers much, and keeping them avoids any chance of shuffling generic arguments. I am also renaming the matching closures in MobileUser's `Command` (`dp`, `dq`, `dr`, `ds` and the ones after them) in the same pass, and updating the doc comments that refer to them by name, so the naming stays consistent.

These classes are internal, so no public surface changes. Nothing can rely on the old names except reflection or serialized type names. That is worth a quick search, because several of the MobileUser classes are marked `[Serializable]`. As a test, the existing command tests should pass unchanged. That shows removing a public phone number still produces the same events and that the constant step still returns its stored result with the state untouched.